Some of the ember-topper and mesh-clipping code is hard to follow because of its local names. "top2" is really the topper's position. "climb" is really the flattened heading of the topper. In the triangle-clipping loop, "ix" holds positions 0–2, and each one is mapped back to a vertex through an inline array built fresh on every use.

I'd like these to read clearly, so the next person doesn't have to decode them. Behaviour must stay exactly the same: same topper placement and facing, same clipped triangles, same winding.

Today the topper anchor's local position is computed into "top2", a name that suggests a second top point rather than where the topper sits. In the icon-frame code, "climb" holds the topper's forward, expressed in the upright frame with its y zeroed. That is a horizontal heading, not a climb. It feeds the Vector3.SignedAngle call that turns it onto +x, so that a +z forward gives 90° and a near-vertical forward falls back to 0. Renaming these to topperPos and heading changes nothing about the maths. It just makes the names match what the comments already say.

The clipping loop is the part worth a closer look. It declares ix = {0, 1, 2}. For each edge it takes i and j as positions and then indexes (new[] { a, b, c })[i] to get the actual vertex, building that throwaway array up to three times per edge. I'll make the array hold the vertices themselves, corners = {a, b, c}, so i and j are vertex indices directly. They then go straight into KeepVertex(i) and CutPoint(i, j).

The kept flags must still be indexed by edge position: kept[e] and kept[(e + 1) % 3]. So e stays the loop position while i and j become vertices. I considered keeping ix and hoisting the { a, b, c } array out of the loop instead. That still leaves two layers of indirection for no benefit, and folding them into one array is simpler.

Several things have to match the current code exactly. The walk order a→b→c→a stays. The argument order into CutPoint stays (i then j), which matters if the cut is interpolated from the first toward the second. Corner emission before the cut point stays, so the winding is preserved. One kept corner still yields a triangle and two a quad, both fanned from poly[0]. The cnt == 3 fast path is untouched. The same kind of renaming is going on in the disguise and staff code, but each file stands alone, so I only need this file to compile and behave identically.

A test should clip a triangle with one kept corner and another with two, for each rotation of which corner is kept. It should assert that the output index list matches the current output exactly, including order. For the facing, a topper whose forward maps to +z should still give face = 90 before HenIconSpin is added, and a forward along headDir should still give 0.